Holding Left Control while adjusting a value in this menu should multiply the step by five. Right now it almost never does, because the boost only applies on the frame Control is first pressed. The multiplier should apply for as long as Control is held.

There are two branches, probably increase and decrease. Each sets iAmount to 1 and then checks xMenuInput.KeyPressed(Keys.LeftControl) before multiplying iAmount by 5. KeyPressed is, going by the existing comment, true only on the frame the key registers as newly pressed. So the ×5 step applies only if Control goes down on the exact frame the adjust key fires. A player who holds Control first and then presses the adjust key gets a step of 1. That makes the modifier effectively unreachable.

The fix is to switch both checks to xMenuInput.KeyDown, which reports the held state on the current frame. I will also rewrite the comment so it describes the new behaviour. Both branches need the same edit, or increasing and decreasing will behave differently. I should still check that KeyDown reads the current-frame state the same way KeyPressed does. A test should hold Left Control across several frames while triggering each direction and expect a step of 5. Without Control held it should expect 1.